The layout code for the column/row grid settings panel is hard to read and review. It uses types and a factory method with opaque names: the numeric input boxes, the margin box, the grid layout, its row and column size entries, and the fixed-size entry. No one can tell at a glance what a field or call is for. I want these few types and that method to have descriptive names everywhere they appear, in this panel and in the other panels that use them. Layout, sizing and behaviour must stay exactly as they are.

Right now the panel declares eight input fields of type QUmS: column count, width, gutter and margin, and row count, height, gutter and margin. Each is created with `new QUmS(true)`. Both group boxes get their padding through `zUlz(new OAW4(0.0, 10.0, 0.0, 10.0))`. Each group is laid out with an fUWM. Its rows come from bUWD with four OU0J.VUWy entries. Its columns come from iUWR with OU0J.VUWy and `OU0J.dU0z(60.0, double.MinValue)`. The spacing is set with pUWp(5.0). The code works, but the only clue to what these types are is the field names and one comment about the 60-wide input column. That comment has to explain dU0z because the name says nothing.

The trouble is not behaviour but readability. These same types run through several other panels: the move/offset editor, the pin-to-page settings, and the NumericField control, which derives from fUWM and wraps a QUmS. So I want to rename the types themselves, not add local comments or per-file aliases. The names are QUmS to NumericTextBox, OAW4 to BoundingBox, fUWM to GridDefinition, OU0J to GridSize, and the dU0z factory to Fixed. The weak event type UIyU that NumericField uses becomes SimpleWeakEvent. A `using X = ...` alias in each file would leave the real type opaque in every file that forgets the alias, and people would end up with two names for one thing. Renaming at the declaration gives one name at every call site.

I keep this deliberately narrow. The members I'm not confident about stay as they are: GridSize.VUWy and GridSize.PUWI, and the methods bUWD, iUWR, pUWp, zUlz and KO99. The namespaces stay put as well. Other files still qualify these types as mUmu.NumericTextBox, BAW8.BoundingBox and WUWq.GridDefinition, so their using directives mostly keep working. All argument values stay the same: 60.0 with double.MinValue here, and 120, 40, 70 and 50 elsewhere. The BoundingBox values and the `true` constructor argument stay too. The comment about the second grid column still holds, so I keep it. It now reads more naturally next to GridSize.Fixed.

Every reference has to change in the same step, or the build breaks. That includes field declarations and constructor calls. It includes array element types in `new GridSize[4]` and the IEnumerable<GridSize> casts in the two-argument GridDefinition constructor. It includes the return type of helpers such as the jNaL factory that hands back a GridDefinition. It also includes base-class references like NumericField's. One file imports QA5e only to reach a rectangle type, pA5n, so that import probably needs to become an explicit alias to the geometry rect type once the surrounding names move. I'll check that file by hand.

One edge case is anything that finds these types by name at runtime: reflection, serialized layout data, or resource keys built from type names. A rename would silently break those. I need to search for string uses of the old names before I call this done. The compiler catches every static reference, so a missed call site can't slip through.

For verification, the main check is that the whole solution compiles with no remaining references to the old names. Beyond that, a light UI or layout test should confirm this panel still builds two groups. Each group should have four auto-sized rows, a fixed 60-wide input column and 5.0 spacing, with the 10.0 top and bottom padding. The test should also confirm the NumericField control still raises its value-changed event. Those pin down that the rename changed nothing observable.